The insert into FiscalizedOrders wraps most parameter values in an `(object?)` cast that does nothing. Only `QRPaymentProvider` and `ReceiptExternalId` actually fall back to `DBNull.Value`. Readers take the bare casts to mean null handling that isn't there, and it is hard to tell which columns are meant to be optional. I'd like the parameter block cleaned up so that only the truly optional fields carry null handling and the required ones pass their values directly. How the insert behaves must not change at all.

In the block that fills the INSERT OR REPLACE command, every string-like field except two is passed as `(object?)order.X`. `AddWithValue` already takes an object, so the cast changes nothing: the same value reaches the parameter with or without it. Only `QRPaymentProvider` and `ReceiptExternalId` go on with `?? DBNull.Value`, and those are the only places where a null is turned into a database NULL. The other casts look like leftovers from a null-handling pattern that was never finished. To a reader they suggest that `Method`, `TerminalId`, `Json` and the rest are handled for null when they are not.

I want the code to say what it does. I'm dropping the cast on `Method`, `AppletVersion`, `TerminalId`, `ReceiptSeq`, `FiscalSign`, `DateTime`, `QRCodeURL`, `Phone`, `QRPaymentID`, `QRReceiptUUID` and `Json`, and leaving the two `DBNull.Value` fallbacks exactly as they are. The split then marks which columns the code treats as optional. `OrderId`, `Sum` and the two boolean-to-int conversions stay the same.

I could instead add `?? DBNull.Value` to every field. That would be a real change in behaviour, though, and I'm not making it silently. Whether columns like `Phone` or `QRPaymentID` may legitimately be empty depends on the model's nullability and the table definition, and I still need to look at both. If some of them turn out to be nullable, they should get explicit handling in a separate, deliberate change. Removing a cast that has no effect doesn't decide that question either way.

Nothing else in the file or project has to change, since what the command receives is identical. A round-trip test is worth having: insert an order with every field filled, and one where only the optional provider and external id are null. Then read the row back and check that each column matches, with NULL only in those two. If the nullable-reference compiler settings flag any of the now-uncast arguments, that warning is the hint that a field's declared nullability needs review.